In sudden death, after time runs out with the line level, a scoring hit should give the round to the team that scored it. Today the round goes to whichever side the line ends up on. If a hit leaves the line unmoved, for example because a shield holds it, the round wrongly goes to team 0.

The sudden-death branch runs when a scoring hit lands after time ran out with a tied line. It compares Playfield.LinePosition with startingLinePos: if the line is at or past the start (>=) team 0 wins, otherwise team 1. The comment admits that a line exactly at the start counts for team 0. Any hit that scores without moving the line therefore hands the round to team 0 whatever the hitter's side, and the >= / <= pair makes the second test a leftover. A handicap or shield can produce exactly that case. The line position is the wrong signal here. The hit itself already tells me who scored, so I award the round to the team opposite the target: GetOppositePlayerIndex(target.Team.TeamSlot).

This drops the line comparison from this branch entirely. I also rewrite the comment so it says the hitting team takes the round. The rule test should give player 1 a handicap so that player 2's sudden-death hit does not move the line. It should then assert that the line stays at its value, that player 2 reaches VICTORY and that player 1 gets DEFEAT.